Clean up the corner-measurement loop in FdmSpeedPlanner. It assigns `window` to a local, `want`, that is read exactly once, which adds noise to an already dense line. The behaviour must stay identical, since the speed planning output depends on this half-window computation.

In the corner pass, the loop copies `window` into a local `want`. It then sets `half` to the smallest of `want`, the arc length behind point i (`arc[i]`) and the arc length ahead (`arc[^1] - arc[i]`). If `half` is under 0.04 it skips the point. `want` is used nowhere else, so it reads as if a different target length were intended. Inlining `window` removes that suggestion. I could instead rename the local, but a one-use alias has no reason to exist.

This is part of a wider naming cleanup. The same pass renames misleading locals elsewhere, such as `trueballast` and `chord`, and fixes swapped `loX`/`hiX` in the flush-line check. The new `half` expression must produce the same value, including at the path ends, where `half` shrinks. Any existing speed-planner test should pass without changes. A regression test could pin a point near a path end, where `half` is limited by the remaining arc, and confirm that corners with `half` under 0.04 are still skipped.